The injector's lambda check only confirms that a Where-style lambda appears somewhere in the wrapped code. Input that has extra text around or after the lambda can still pass. Only input that is exactly one lambda should be accepted, so nothing beyond the lambda reaches compilation. The wrapper's braces are also unbalanced.

The wrapper opens three braces: namespace, class and WrapperMethod. It closes only two, so the namespace is never closed and Roslyn parses unbalanced source. That is why input can carry its own closing brace and still look well-formed. I'll close all three braces. The lambda lookup takes the single argument of the invocation and accepts it if it is a SimpleLambdaExpressionSyntax. It never checks that this node covers the whole user expression. Trailing statements, or braces that escape WrapperMethod, would go unnoticed.

Walking every kind of extra node would be fragile. Instead I'll compare the lambda's text to the trimmed _expression and throw the existing "Expression is not a single lambda expression" error on any mismatch. One catch: a trailing semicolon or interior whitespace that the node's text doesn't reproduce could now be rejected, so the inputs callers pass probably need a look. The console project builds the same wrapper and should get the same brace fix and a matching text check. Tests should cover a valid lambda, and input with appended code, which must throw.